A hexahedron mesh cannot currently be built from managed code while choosing whether it copies the caller's node and index arrays or uses them as they are. For large meshes that copy is wasteful, and callers who update their arrays in place want the mesh to reflect those updates. The hexahedron mesh should offer the same duplicate-or-share choice as the other mesh classes.

Right now PbHexahedronMesh3D's constructors only wrap an existing unmanaged handle through SetUnmanagedHandle followed by InitializeManagedFields. Nothing creates a fresh native hexahedron mesh with a say over duplication. I plan to add private CommonConstructor overloads that follow the pattern I'm applying across the tetrahedron, indexed, quadrangle, triangle and cartesian classes. The empty form calls CreateNativeMesh with the class name and is_data_duplicate. The full form then passes new int[] { num_nodes }, x_nod, y_nod, z_nod, num_hexahedrons and hexahedron_index to SetGeometryData. I'll also move the using directives inside the namespace block so the file matches its siblings.

Keeping one shared helper per class is better than giving each public constructor its own native calls. I still need to check the base implementations of CreateNativeMesh and SetGeometryData, and whether the public constructors that call these helpers exist yet. When is_data_duplicate is false, the caller's arrays must stay alive and unchanged for as long as the mesh expects them. A test should confirm that, with false, an in-place edit to x_nod shows up in the mesh, and with true it does not.